The SQL-generation code that writes the target and creative property value INSERT statements clutters its Int32.Parse calls with redundant explicit casts to Object before calling ToString. This makes the loops harder to read and maintain. Please tidy these conversions so they read plainly, with the emitted SQL unchanged.

Both loops walk a non-generic IEnumerator: one over the keys of c.Targets, the other over c.CPValues.Keys. In both, the current key and, for targets, the looked-up value are cast to Object, turned into a string and passed to Int32.Parse. Current and the indexer result are probably already typed as Object, since the enumerator is non-generic and the indexer is taken on its key. That makes the cast a no-op, because ToString dispatches virtually either way. Dropping the casts therefore keeps the same string reaching Int32.Parse, and the same exprId, action and cpid values.

I am keeping the ToString-then-parse route and not switching to a direct unboxing cast to int. The existing comment says key and value must print as integers, and an unboxing cast would fail on stored types other than int that currently work. The comment about Wrap(int) and CampUndefined is untouched. A test only needs to confirm the generated INSERT text is identical before and after.